When a caller assigns their own Font to a tool's TextFont and later disposes the tool, the tool disposes that Font too. The caller's font is then unusable, for example drawing text with it fails. Disposing a tool should release only fonts the tool created itself and leave caller-supplied fonts alone.

Each tool keeps its font in lclLogFont. It starts as a font the tool creates, and the TextFont getter replaces it with one built from the Notate hfont. The setter stores the caller's Font reference as is. Dispose(bool) then calls lclLogFont.Dispose() whenever disposing is true, so a Font the caller passed in gets disposed even though the caller still owns it. Copying the font in the setter would also avoid this, but it adds an allocation on every set, and the caller might expect reference identity. Tracking ownership is simpler.

I will track ownership with a boolean beside lclLogFont. It starts true for the default font, is set true when the getter builds a font from the hfont, and is set false in the setter. Dispose only disposes when the tool owns the font. The same pattern appears in the text, protractor, button, note, stamp and ruler tools, so every one of them needs the same change. One gap remains: the getter or setter overwrites an owned font without disposing it. That is existing behaviour and I am leaving it as it is. The test should set one Font on each of the six tools, dispose each tool, and then draw a string with that Font.